The print-object helpers pass the skin flag to the native property calls with redundant `(int)` casts on integer literals. This clutters the code for no benefit. As part of a broader tidy-up of needless casts and unclear names across the Fabrication wrappers, they should read cleanly with identical behaviour.

The value and count lookups both turn the bool `isSkin` into the int the native side expects, writing it as `isSkin ? (int)1 : (int)0`. The literals 1 and 0 are already `int`, so the casts add nothing. The conditional already has type int and matches the native parameter, which takes the flag as an int. I'll drop the casts and keep the ternary rather than reaching for something like `Convert.ToInt32`, which would hide the 1/0 mapping that the native call relies on.

Nothing else in the methods moves. The null-item and `IsValid` guards stay, and so do the `string.Empty` and 0 fallbacks. The same cleanup is being applied to other wrappers, such as the job-info reset flag, so this file should match them. No behaviour changes. An existing test that reads a property value and count with `isSkin` both true and false should pass unchanged. If none exists, it is worth adding one to confirm the flag still reaches the native side as 1 and 0.